Removing an area by name only works when the caller's spelling matches the stored name's case exactly. The lookup before removal already ignores case, so `Remove("myarea")` finds "MyArea" and returns it, but the area stays in the collection. Removal should follow the same case-insensitive matching as lookup.

Right now `Remove(String sName)` looks the area up with `this[ sName ]`, which matches the name ignoring case. It then calls `Dictionary.Remove( sName )` with the caller's string as given. If the casing differs from the stored key, the dictionary probably compares keys exactly, so nothing is removed. The method still returns a non-null `cArea`, which tells the caller the removal worked when it didn't.

The fix is to find the stored key that actually matched and remove that. I'll loop over `Keys`, compare each one to `sName` with `String.Compare(..., true)`, remove the first match and break right away so I'm not changing the collection while iterating. This mirrors how the lookup matches. The other option would be to make the whole dictionary case-insensitive, but that touches the collection's construction and may affect other callers, so I'd rather keep the change inside this method. The indexer still needs a check to confirm it uses the same comparison.

A test should add "MyArea", call `Remove("myarea")`, and check that the returned area is the same object and that the collection no longer contains it. Removing an unknown name should still return null and leave the collection unchanged.